Code written against Elravo.ADK (037/048) refers to member names in the device descriptor enums that we do not define: DeviceCategory, DeviceState, PanelType, BolAuthPanelType, and the function enum that ends with SupportScanToPc, SupportFaxSend and Boc. Those references fail to build. Every such name should resolve. Where a name plainly means something we already have, it should share that meaning. Where it doesn't, it should get its own value. Existing member names and their integer values must stay exactly as they are, so current callers and stored values keep working.

Today these enums hold only our own vocabulary. The function enum ends at Boc = 18, DeviceCategory ends at Peripheral = 6, DeviceState has only VALIDATION_COMPLETED and UPDATABLE, PanelType has UNKNOWN, LED and NOTLED, and BolAuthPanelType stops at LED_WIFIBUTTON = 6. The ADK code uses other names, such as FaxRx, ScanTx, IDLE, Mfp and BolAuthPanelTypeNone. Those names simply don't exist here, which is why that code doesn't build.

I could rename our members or put a translation layer in front of the ADK code. Renaming breaks every current caller. A translation layer adds code for what is really a naming gap. Instead I'll add the missing names to the enums themselves, each under a comment saying they are named by Elravo.ADK. Where an ADK name clearly means a member we already have, I make it an alias so the value is shared: ButtonRegistrationForCenterUi to BUTTONREGISTRATION, DataControl to DATA_CONTROL, Ews to EWS, the Rx/Tx fax, print and scan pairs to FAX, PRINT and SCAN, and SecurePrint to PRINT. Those targets probably already sit earlier in the function enum, and I should check that each one exists. Names with no counterpart get explicit values just past the current highest, such as Common = 19 through SaveTx = 23, FAX = 7 onward in DeviceCategory, and BUSY = 2 and IDLE = 3. Writing the numbers out keeps them from drifting.

Aliasing has side effects. FaxRx and FaxTx share a value, so a switch that lists both won't compile, and ToString on that value may return any of the aliased names. Any code that prints or compares names needs a look. PanelType already has UNKNOWN = 0 and gains NONE = 6 as a separate value, and BolAuthPanelType gets its own NONE = 20. Callers must not treat NONE and UNKNOWN as the same thing. Sibling enums elsewhere in the Element and AppDevKit namespaces need the same treatment.

Tests should pin every pre-existing member to its current integer. They should check that each alias equals its target, that every new standalone value differs from all existing ones in its enum, and that Enum.Parse succeeds for each ADK name.